Every MeasureValueViewModel has to be given a bottom-text callback today, even when the view shows only the main value. Callers with no bottom text are forced to pass a placeholder. The bottom callback should be optional, and the value callback's parameter name should say clearly that it produces the label text.

The constructor looks up the measure by name in measureProvider.MeasureCollection, which throws if the name is not a key there. It then stores valueFunc in _valueFunc and bottomFunc in _bottomFunc. Because bottomFunc is a required parameter, every call site must supply a delegate, even for displays without bottom text. I will rename the value parameter to labelTextCallback, since it produces the displayed label text, and give bottomFunc a default of null. A default parameter keeps existing callers compiling, and it is less duplication than adding a second constructor overload. The rename only breaks callers that pass the argument by its old name, so I still need to search for named uses of valueFunc.

The risk is that _bottomFunc can now be null. The handler that recomputes the texts on every measure change probably invokes _bottomFunc directly, so it must handle null. The clean behaviour is to leave _bottomText empty and probably set _bottomVisible to false, rather than throw. A test should build the view model without a bottom callback, raise a measure change, and check that no exception occurs and the bottom text stays empty or hidden. A second test should check that the value callback's result still reaches the label.